This file imports many ibex4 namespaces it no longer uses, such as attributes, expressions, datatypes, image and unicode. The clutter hides what the file really depends on and causes unused-using warnings. Trim the using block to the namespaces the code actually needs.

The file's using block pulls in ibex4.attributes, ibex4.expressions and ibex4.expressions.expr, ibex4.elementvisitor, ibex4.siblingordering, ibex4.datatypes and ibex4.datatypes.length, ibex4.formattingobjects.flowobjects, ibex4.image and ibex4.unicode. As far as I can tell nothing in this file refers to types from those namespaces, so they only add noise and suggest dependencies that aren't real. I'm removing just those directives and keeping the rest (bidi, collections, color, logging, logical, constants, destinations, exceptions, fonts, formattingobjects, formattingobjects.inline, interfaces, renderer, utils, xml). I am not reordering or regrouping them.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that is imported only by one of them. A compiler error would catch the first, but a lost extension method could also silently change overload resolution. So the check is a clean build with no new errors, plus an unchanged run of the existing tests. Other files being touched at the same time probably need the same build check.